The menu-state code in this manager is hard to read because several local names say something other than what they hold. The check-out flag is named as if it were about the current user, the online flag is also true when offline use is allowed, a group shortcut flag is named after favorites, a password check is named after the username, and a domain flag suggests data entries only. The file also imports namespaces it no longer needs. Names should match their values and dead imports should go, so that future edits to these rules are made correctly. Menu behaviour must not change.

This method sets Visible and Enabled on many context-menu items from a selection-state object. It builds a few local booleans first and reuses them throughout. Several of those names describe something other than what they compute. A reader who trusts the names will misread the check-in and check-out rules and the offline gating. The comments that sit next to these expressions already have to correct the names, which shows the names are the problem.

The worst case is checkOutReadyOrCheckedOutByCurrentUser. It is assigned states.ContainsCheckedOut and nothing more. It says nothing about readiness or the current user, and MnuCheckIn.Visible tests ContainsCurrentUserCheckOut separately. I will call it containsCheckedOut. isOnline is the expression IsAllowOffline && IsOffline || !IsOffline, so it is also true while offline when the selection allows it. isOnlineOrOfflineAllowed states that, and it matters because the name gates edit, override, batch edit, rename, parent and unparent, and status. canCopyUsernameWithGroup actually calls ActionManager.CanCopyPassword, so it becomes canCopyPasswordWithGroup. That local is never read. Whether to delete it is a separate question from naming, and I leave it alone here. canShowFavorite only drives MnuCreateGroupShortcut, so it becomes canShowGroupShortcut. dataEntryHasDomain is computed for any ConnectionWithGroup, not only data entries. It then combines with an IsDataEntry test, so canCopyDomain describes it better. That name sits next to states.CanCopyDomain in the same expression, but the local-versus-member distinction keeps them apart. Finally, m_showOpenMenuItems is a local const with a field-style prefix, so it becomes showOpenMenuItems.

I could add more comments instead, or inline the expressions at each use. Comments already exist and have not stopped the confusion. Inlining the offline expression would repeat it many times and invite drift between copies. Renaming keeps one definition per concept and makes each use read correctly. Every rename is mechanical, and each identifier has to be replaced at every use. A missed use would not compile, so the compiler catches omissions. No expression, operator or precedence changes. The `&&` over `||` groupings in MnuCheckOut.Visible and MnuEditConnection.Enabled stay exactly as written.

For the imports, System.Windows.Forms, Daldevel.Utils, and the Data, Helpers and Security sub-namespaces look unused. The Daldevel.RemoteDesktopManager import is redundant, since the enclosing namespace already brings it into scope. Some of these need a check before removal. SecurityRoleManager and SecurityRoleDataSourceRight are still referenced, and so is the IsNullOrEmpty extension on AlternateHostList. I need to confirm where those types and that extension come from, and that they still resolve through the remaining imports or the enclosing namespace. Otherwise a removal must be kept. A build settles this.

The edge cases are about resolution, not logic. An extension method that disappears with an import shows up only as a compile error. Name clashes are the other risk. canCopyDomain must not shadow anything, and containsCheckedOut must not collide with another local in the method. I will check both in the full method body.

Behaviour must be identical, so a test should pin the menu state, not the names. I would evaluate the method over a few representative states. These include online and offline with and without IsAllowOffline, a check-out by the current user versus another user, a single entry versus a group, and a data entry with and without a domain. The test should assert that the Visible and Enabled values of the affected items match what they were before the renames.